When a user is already logged in, AnalyticsManager's login-state handler can run before the backend user settings have loaded, so it reads a null settings holder. The handler should always run with settings available, so that analytics setup on login does not fail.

At present, SetupStateHolders fetches _userState and then subscribes OnUserLoginStateChanged to _userState.UserLoginState right away. Only after that does it await the fetch of _backendSettings. The existing doc comment already names the risk: a login callback raised in between would see a null settings holder. It is worse than a race, though. The subscription appears to call back at once with the current state, so an already-logged-in user probably hits the null every time, not just in an unlucky window.

The simplest fix is ordering. I will do the subscription after both state holders are resolved, at the end of the method. A null-check inside the handler would just skip work silently, and deferring until settings arrive would add needless complexity. I will rewrite the doc comment to state the new rule and its reason. A test should subscribe with a user who is already logged in and assert that the handler sees a non-null _backendSettings.